The editor's hero and power-up lock checks still call LevelBuilder's type converters by their old GrumpyFace names. The converters are being renamed to MireNix, and every caller has to use the new names so the project keeps compiling. Lock behaviour must not change.

For each power-up item, this editor config code parses item.value with int.Parse and casts it to HAN.PowerUpType. For each hero item, it parses with uint.Parse and casts to HAN.HeroType. It then converts the value through LevelBuilder.PowerUpHANToGrumpyFace or HeroCharacterHANToGrumpyFace and asks Unlocks whether the resulting Collectables or CharacterName is unlocked. The converters in LevelBuilder are moving to the MireNix names, which is part of a wider renaming that also touches names such as the SilverKey collectable. The old call sites would stop compiling. I could leave old-named forwarding wrappers in LevelBuilder, but that keeps two names for one thing, so I am updating the callers directly.

Only the call targets change. The parsing stays the same, including uint.Parse throwing on a negative or non-numeric hero value, and so do the unlock checks and the lockBtn handling. PPEditorToolsDesign calls the hero converter in two places and names it in a doc comment, so those need the same update. Its local targetHeroGrumpyFace variable can keep its name. I still need to search the project for any other callers. A check should confirm that the build succeeds and that power-up and hero lock buttons show the same locked or unlocked state as before for each type.